The level-fail popup in the test scene has no eye button, so tests cannot press it to switch transparency. The popup builder only creates buttons for public methods whose names end in "Listener", and `SwitchTransparency` on `PopupLevelFailController` does not follow that pattern. Its serialized `_eyeButton` stays empty and the method never gets a button. The fail popup should get a "SwitchTransparency" button that fills `_eyeButton` and calls the method, like the other popup buttons, so the transparency toggle can be tested.

`Popup<T>` adds an Image and the controller. It then walks the controller's public, declared, parameterless instance methods, but only those whose names end in "Listener". For each one it derives a button name by stripping "ActionListener", "Listener" and "Pressed". If an alias names that button, the button goes into the serialized field the alias gives. `SwitchTransparency` fails the name filter, so the alias I need cannot take effect: the method is never visited.

The smallest fix keeps the naming convention and adds one way out. A method also qualifies when some alias's Button equals its exact method name. I then pass ("SwitchTransparency", "_eyeButton") for `PopupLevelFailController`. Renaming the game method to end in "Listener" would change game code only to suit the harness. A separate parameter for extra methods would duplicate what the aliases already carry. I also update the doc comment to say the aliases can name another method.

One edge case matters. The filter matches on the raw method name, but the field lookup matches on the stripped name. A non-listener method whose name contains "Pressed" or "Listener" would pass the filter and then fail to find its field. `SwitchTransparency` contains neither, so it is unaffected. A method whose name happens to equal another alias's button name would also be pulled in, so alias names should stay distinct. Alongside this, the screen description probably needs to list sprites with their positions, so a test can observe the toggle's effect. A test should find the "SwitchTransparency" button on the fail popup and press it. It should check that `_eyeButton` references that button and that the press reaches `SwitchTransparency`.